Tidy up local naming in the NPC garment code so it reads consistently across files. Quartermaster lookup in the Edda wardrobe uses a throwaway array variable, while other files use cryptic names like `n` and `txt`. The goal is readability with no change in behavior.

In the Edda wardrobe, the code filters `LoadedNpcs.All` for active, enabled NPCs whose ZDO `tsn_profile` is "rpg_quartermaster". It materializes the result with `ToArray()` into a local `npcs` that exists only to be iterated once. I am folding that query straight into the `foreach`. I keep the `ToArray()` because the loop body touches visuals, and a snapshot probably protects against `LoadedNpcs.All` changing mid-iteration. That would need a check before I drop it, so I leave it. The null check on `NpcVisuals.Visual(npc)` and the `continue` stay as they are.

This is part of a naming pass. The Yrsa mantle loop renames its loop variable from `n` to `npc`, and the lambda keeps `n`, so there is no shadowing clash. The texture cache renames `txt` to `texture` throughout, including the catch path that destroys it. None of this changes behavior, so existing tests should still pass. No new test is needed beyond confirming quartermasters still get their garments.